The cmdlet that deletes a MAC discovery profile under an org/project never asks for confirmation and probably ignores -WhatIf, because it always suppresses ShouldProcess. A destructive delete should honour the usual confirmation and what-if behaviour, like the other delete cmdlets.

Right now SuppressShouldProcess is a ternary on whether "get" equals "DELETE", and both branches return true. The doc comment above it even says it is true for every call. So the method check never matters, and ShouldProcess is always skipped for this DeleteMacDiscoveryProfile operation. The sibling delete cmdlets have the same fault through a trailing "|| true", and they are being fixed alongside this one, so this file must not be left as the odd one out.

I'll keep the expression's shape and only change the false branch to false, rather than hard-coding false. That matches how the siblings read once their "|| true" goes. Since "get" never equals "DELETE", the property now evaluates to false. Why the literal "get" is compared at all is unclear, and I'll leave it alone. The comment goes, because it would be wrong after the fix. A test should check that SuppressShouldProcess is false. It should also confirm that -WhatIf no longer reaches PolicyMacDiscoveryApi, which probably depends on how the base class uses the flag.